Two small bugs need fixing. After a non-text unit value is validated, the flag that marks a control update in progress stays set, so later changes to that control may be treated as part of the update. Separately, parsing a power from a tag string loses the power's prior value when the tag has no digit.

In the validation branch for a non-Text unit object, the code sets updateControl to true and then returns straight from ValidateValue, using either CalculateFromBase or Units.Display depending on HasDisplayDefinition. Nothing resets the flag on that path. updateControl is probably a member that guards against re-entrant change handling while a control is written, so leaving it true likely suppresses later user edits. I will store the result in a local, clear updateControl, then return the result. A try/finally would also cover exceptions, but that changes behaviour more widely than needed here. A test should check that the flag is false after validation in both branches.

In the tag parser, the loop calls int.TryParse with out power on each single character after pos. Every failed parse writes 0 into power, so any value power had before the loop is lost when no digit follows. I will parse into a separate local and copy it to power only on success, then break. A test should cover a tag with no digit after the marker (power keeps its earlier value) and a tag with a digit (power becomes that digit).